PDF opening currently depends on the AGLPDFServiceWraper COM wrapper, which ties the app to a registered COM component. We want PDFs handled through the managed AGLPDFServiceLib document instead, without breaking the cleanup paths that assume a COM object. Then the ePaper tooling no longer needs that component.

The open routine creates its document through AGLPDFServiceWraper.AGLPDFDocumentClass. In the finally block it calls Marshal.ReleaseComObject on that document unconditionally, and the comment there says the block runs even when opening fails. AGLPDFServiceLib now has a plain managed AGLPDFDocument built on PdfPig. So I switch the construction to AGLPDFServiceLib.AGLPDFDocumentClass. Whether AGLPDFDocumentClass exists in the new library still needs a look, because the new file declares only AGLPDFDocument.

ReleaseComObject throws an ArgumentException when handed a non-COM object. That would make the finally block throw on every call. I could remove the release outright, but guarding it with Marshal.IsComObject keeps cleanup working if a COM-backed instance ever comes back, and it matches the same guard going into the other call sites that drop the AGLPDFServiceWraper using.

A test should open a valid PDF and an invalid path. It should confirm no exception escapes from finally and that openPDF reflects the outcome.